Messages logged through a child logger obtained from a logger proxy lose their source tag. A child with its own SourceName should still produce a log line prefixed with that name between pipes, so entries can be traced back to whoever wrote them.

Right now LogMessage decides whether to add the "|name| " prefix by checking the proxy's own SourceName for null, but builds the prefix text from GetSourceName(source). Those two can disagree. A child logger probably forwards its messages with itself as the source. If the proxy itself has no SourceName, the prefix is skipped even though GetSourceName would resolve the child's name. The reverse case is also possible: a non-null SourceName whose resolved name is empty would produce a bare "|| ". I'll resolve the name once and gate the prefix on that same value being non-empty. That assumes GetSourceName returns "" rather than null when nothing is set, which still needs a look.

For the test, the existing end-to-end scenario gets a child from a fresh LoggerProxy. I set its SourceName to "Checks" and log an Error "Child message". The log file should then contain a line ending with "|Checks| Child message". The existing checks for the startup line and the final "Closing log..." must still hold.